When the author list is loaded, a bad line stops the load. A repeated name in the first column, for example, makes the hash add throw. When that happens the reader on the file is never closed, so the file stays held open until the object is collected. The file should always be released when the author load ends early, just as it is when the load finishes normally.

Right now the author loader opens a StreamReader, adds "ALL" to cmbAuthor, and walks the lines. It splits each line on tabs and skips lines whose first column is blank. For the others it adds the trimmed name to the combo and puts the search string into moAuthorHash. It calls typeList.Close() only after the loop. The comments already admit that a repeated name makes Hashtable.Add throw and stop the load. On that path, and on any exception from getAuthorSearchString, the Close is skipped and the handle leaks. I will wrap the loop in try/finally and close the reader in the finally block. A using block would be the usual choice, but typeList is reused right after to open BigTitle.txt. Keeping the same variable and only guarding the close is the smallest change and leaves the rest of the method alone.

The exception itself still propagates, so the loading behaviour is unchanged apart from the reader being closed. Whether the caller catches it still needs a look. The readers opened later in this method probably have the same gap and are worth checking. A test should load an author list with a duplicate first column, expect the exception, and then confirm the file can be opened for writing or deletion. That shows the handle was released.